The local for the loaded inspection type component is misspelled "_assetInspecitonType" in the grid-loading code, and the same misspelling appears in related files. This makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

In the row loop, the code gets a table moniker from BaseClassUtil.GetAssetInspectionTypeTableMoniker. It then creates an IComponent named _assetInspecitonType, sets InspectionTypeKey and calls LoadByKey. If the load fails it breaks out of the loop. Otherwise, if data was found, it writes the InspectionType description into dr["ADDBY"]. The name is only a typo, but it breaks searches for "Inspection", and a sibling file with the same loop has the same misspelling. I want to fix both together so they stay consistent.

I am only renaming. The break on failure, the IsNoDataFound check and the reuse of ADDBY all stay exactly as they are. The variable is local to the block, so every use is on the nearby lines and nothing outside the method depends on it. Other files have similar cleanups of abbreviated names. No new test is needed beyond a build and the existing grid behaviour, which should stay the same: ADDBY shows the description, and rows after a failed load keep their raw codes.